The shared definitions class is missing many values and helpers that the adventure mode, the tutorials, the map and the event screens depend on. Tutorial tracking, tutorial arrows and the new adventure tests cannot build against it. The missing pieces include:
- the list of tutorial steps
- board directions and their grid offsets
- stage numbering and event stage numbering
- resource prefixes for each series
- map depth layers
- default HP recovery numbers for adventure stages
- weapon parameter slots
- partner level icon names

Please add them in this one central place so every caller shares the same numbers and the project builds again.

Today this definitions class holds a few things: the default message and dialog title colours, an enum with NORMAL and FOOT_STAMP, and, I expect, TARGET_FRAMERATE and the SERIES enum, since the new code refers to them. The tutorial manager now keeps tutorials by Def.TUTORIAL_INDEX and points its arrow with Def.DIR and Def.DIR_OFS. The adventure tests build enemies, weapons and characters that read parameter slots by index. None of these names resolve yet, so the gap is in this file rather than in its callers.

For tutorials I want an enum that starts with NONE at -1. Then "nothing playing" cannot be mistaken for the first real step, STARTUP_7000 at 0. The manager already returns NONE when nothing is playing.

For directions I want DIR to run clockwise from UP at 0, with DIR_OFS in exactly the same order, so that (int)dir indexes the offset table directly. NONE is -1 and must never be used as an index. The arrow code already maps NONE to UP before the lookup. Any other caller will need the same guard.

Stage numbers are encoded as main times 100 plus sub. Event stages add the event number times 100000. I am putting the split and join helpers beside the constants so the encoding cannot drift between callers, and MaxStageNo marks the top of the non-event range.

Converting a route order back to a stage number needs rounding. A float like 3.01 times 100 can come out slightly under 301, and plain truncation would land on 300. GetRouteOrder takes an a_isSub flag but gives the same value either way. I am keeping the parameter so callers can pass it, and I am documenting that it does not change the result.

Series prefixes live in a dictionary, and GetSeriesString appends the event ID only for the event series. A SERIES member missing from the dictionary would throw on lookup. I still need to check the SERIES enum to make sure every member it has is listed.

Several layout values start out neutral:
- white for the adventure text and map gem colours
- zero offsets for the puzzle characters and enemies
- a 600 by 600 frame
- a 76-unit tile pitch

These probably need tuning against the real screens later. The map Z layers run from 10 for the base down to 3 for the end, where smaller means nearer. Each object type gets its own slot so sprites don't fight over draw order.

The adventure HP recovery values (amount 10, bonus frequency 3, bonus count 1) are the fallbacks used when a stage's data has 0. The EQUIP_PARAM order (HP, ATK, DEF, RECOVER) has to match how the weapon and enemy parameter arrays are laid out in the tests. The character icon level tables put a "null" entry at index 0 so that the level itself can be used as the index.

Tests should pin down:
- that GetStageNo and SplitStageNo round-trip, including sub 0
- that SplitEventStageNo recovers the event, main and sub numbers
- that GetStageNoByRouteOrder turns 3.01 into 301 despite float error
- that GetSeriesString gives "EV12" for an event series with ID 12, and the bare prefix otherwise
- that each pair of opposite entries in DIR_OFS sums to zero
- that the weapon parameter slots line up with the character stat expectations in the existing tests